The restaurant order page decides whether to show discount controls by reading the percent and value discount settings through a cast to the base configuration holder. This is awkward, and it drifts from how the rest of the page reads these settings. The switches should be read from the application configuration directly, and the discount buttons should keep appearing under the same conditions as before.

Today the heading setup computes editableHeading. That is true when TouchScreenConfiguration.AllowCorrections is on, or when new-order corrections are allowed and the selected detail is unsaved (DetailId < 0). It is then ANDed with AllowPercentDiscounts or AllowValueDiscounts, read by casting BusinessDomain.AppConfiguration to ConfigurationHolderBase. The discount button logic elsewhere on the page uses the same settings, and it is moving to EnablePercentDiscounts and EnableValueDiscounts. So this spot should read BusinessDomain.AppConfiguration.EnablePercentDiscounts and EnableValueDiscounts directly, with no cast. Keeping the cast would tie this code to one concrete holder and leave it out of step with the rest of the page.

The visibility branches stay as they are. percentDiscountButton, percentDiscountEditButton and discountHeaderCell depend on the percent switch, and the total increase/decrease buttons and discountValueLabel depend on the value switch. I probably need to check that the configuration type reachable through AppConfiguration actually exposes the Enable* properties. A test should pin down that each group of controls shows only when its switch is on and editableHeading holds, including the case of an unsaved line with only new-order corrections allowed.